The job report ignores the user and VIN the operator picks and always includes every cut on the machine. Each cut it lists also shows no VIN, order number, film, template area or who made it. The report should cover only the chosen employee's cuts, only the chosen vehicle VIN's cuts, or both, with "All" keeping everything. Each cut should carry those details. The report's Save and Print buttons also do nothing useful yet. Shops need a per-job, per-employee record they can keep or hand over.

Today GetAllCuts(pin) reads cut rows from the cache log and fills in the vehicle, its years and the timestamp, then returns every cut. The job report screen calls it with only the pin, so the user and VIN combo boxes have no effect. The reader also never copies vin, order_number, film_brand, film_name, template_area_sq_ft or remote_user_id into the CacheLog. There is nothing to filter on and nothing extra to print. A cut records the server's id of the user, not a name. So for a non-null remote_user_id I set User_Remote_id and look up the username from the users table by remote_id on the same connection. ExecuteScalar "as string" leaves the name null when no local account matches. Each column gets the same IsDBNull guard the existing fields use.

For filtering I add an overload GetAllCuts(pin, username, vin) that calls the existing method and applies a LINQ Where. "All" matches everything for either argument; otherwise Username or VIN must be equal. I could push this into the SQL, but the username comes from a separate lookup per row. An in-memory filter keeps the query unchanged and leaves the one-argument version intact for other callers. The screen passes SelectedItem as string. Whether the combo boxes can be empty, and so pass null, which matches only cuts with no username or no VIN, still needs a look.

Save currently opens a dialog and only writes the chosen name to the console. I make it copy the displayed PDF to that file. Print hands the file to the shell's print verb, with exceptions logged. Both do nothing while no report exists, meaning the filename is empty. The test stores two users with remote ids 7 and 8 and three cuts across VINs V1 and V2. It checks that All/All, one user, one VIN and a user-plus-VIN choice return the right cuts with resolved usernames.